Diagnostic messages from the Outlook folder and store lookup code are written without saying how important they are. Lines such as "Search in …", "Looking in store …", "Found folder … in path …" and "Store … does not have a folder for …" reach the log with no stated severity, as do similar messages elsewhere in the plugin. The logging calls should state their level so that these routine, informational traces are recorded as informational. This lets log filtering and review treat them consistently with the rest of the plugin's output.

In the Outlook utilities that search for a mail's owning account, every trace call is a bare LogMessage with only a string. That covers FindFirstMailItemInFolder's "Search in" and "First mail item found in … subject" lines, the store-missing-folder message after the default-folder lookup fails, and the messages in the shared-folder search loop over stores: "Looking in store", "Found folder by display name", "Looking for first mail item in", and the two "Found folder … in path …" messages. None of them says how serious it is, so the logger's own default decides. I can't tell from here whether that default matches what these messages mean.

All of these messages are progress or outcome notes. They report which folder is being scanned, which store is inspected, and which folder matched a display name or a received-by address. The message after the default-folder lookup is reached only when reading the property or opening the folder threw. Even there, the text simply records that the store has no such folder, and the exception itself is probably handled separately. None of these reports a failure the user must act on. So Info is the level that fits each of them, and I'll pass ELogLevel.Info explicitly at every call.

I could instead leave the calls alone and rely on whatever default the logger has, or change that default. But an explicit level at each call documents intent where the message is written, and it survives any later change to the logger's defaults. It also matches how other call sites already pass a level to LogMessage, judging by ELogLevel being available to use here. If the logging interface is being tightened so a level must be given, every bare call would stop compiling anyway. That is probably the real driver, so I need to check the ILogger signature before deciding how far to go.

For that reason the edit isn't confined to this file. The sibling controllers have the same bare calls and get the same Info argument. These include the exchange-user fallback message, the ReceiverHeader, ReceivedByProperty and ReceivedMAPIProperty traces, and the "Using DisplayName" attachment note. They also include the attachment-added property message, the "Html info file" note, the wait-for-local-files message, the busy-sending skip, and the missing sent-items folder notice. Calls through a log-reporter field such as _melvimexLogReporter need the same treatment, and I should confirm that reporter accepts the level argument. Other files I haven't touched yet probably contain more such calls, and a project-wide search for LogMessage calls with a single argument is the way to catch them.

The text of each message stays exactly as it is. Only the level argument is added, so existing log parsing that keys on the wording keeps working. Where the text is built by concatenating folder names, store display names or subjects, nothing about evaluation order or null handling changes. The calls behave as before apart from the level they carry. Only calls that already sit in error paths with exceptions deserve a closer look, to be sure they don't belong at Warning or Error instead. The ones here are all plain informational traces.

As for testing, there is little behaviour to pin down beyond the level itself. A test with a fake ILogger registered through MelvimexCore can run the shared-folder search against stub stores. It should assert that the "Looking in store" and "Found folder by display name" messages arrive with ELogLevel.Info and their text unchanged. A similar check on the fallback resolution path would confirm that the ReceiverHeader-style traces are Info too. The build itself is the broader check: once every call passes a level, nothing relies on the default any more.